The optimization services in the client's Optimization.Services namespace still import a large set of namespaces they no longer use. They also bind to the old ELTATO.Utility.Data, ELTATO.Utility.IO and bare iCuttingNestSaw namespaces. The shared utility and cutting types now live under Fentavan.Utility and Fentavan.DataCutting, so these files need to point at the new locations and compile against the relocated types. The stale imports should go, because they hide the real dependencies and break the build once the old assemblies are gone. Behaviour has to stay exactly the same.

CSVOptimizationService is a partial class spread across several files. This part carries DetalNoUseBoardAsync, which takes a stock path and a cutting result typed as iCuttingNestSaw.Model.ResultNestingEntityDIC and returns an OperationResult. The file's using block is long. Many entries look unused here, including the ELTATO.DataTransform convertor and data-model namespaces, the Win325 message box, Zip, several ProductionScheduling and StandardOrder sub-namespaces, and Volo.Abp.Guids. OperationResult and the IO helpers currently resolve through ELTATO.Utility.Data and ELTATO.Utility.IO.

The real need is that the utility and cutting types have moved. OperationResult and its friends now sit under Fentavan.Utility.Data and Fentavan.Utility.IO. The nest-saw model sits under Fentavan.DataCutting.iCuttingNestSaw.Model. The sibling partial files are being moved the same way: their OperationResult return types, the BoardEntity and PartEntity aliases, and the model namespace all switch to the new roots. This file has to follow, or the partial declarations will disagree and the old references will fail to resolve.

For the result parameter I plan to fully qualify it as Fentavan.DataCutting.iCuttingNestSaw.Model.ResultNestingEntityDIC rather than add another using. That keeps the namespace list small and avoids ambiguity if the model namespace is imported elsewhere in the class. It also mirrors how another partial file fully qualifies OperationResult in its signature.

I swap the ELTATO utility imports for the Fentavan ones rather than keeping both. Having both would probably make OperationResult ambiguous while the old assembly is still referenced, and would break outright once it is dropped. For every using I delete, I need the compiler to confirm the file really didn't need it. Extension methods and attribute types are the usual trap, since nothing in the body names them directly. I keep ELTATO, ELTATO.Data, ELTATO.DataSign, ELTATO.DataTransform.Optimize and ELTATO.Utility, plus the optimization, OptimizeSettings, ProductionBatch and Fentavan.StandardOrder namespaces, because the body probably still uses them. Anything I'm unsure about gets a build check, not a guess. The other partial files also change the factory parameter of OptimizationByOffCutList to Fentavan.SplitOrder.Factorys.FactoryDto, so any caller in this part that passes a factory model needs a look.

This is purely a reference change, so tests should show that nothing moved. The solution must build with the old ELTATO.Utility.Data and bare iCuttingNestSaw references gone. DetalNoUseBoardAsync should still return a Success OperationResult for a valid stock path and nesting result. It should report failure in the same way as before for a bad input. A round-trip through the CSV optimization flow that feeds a ResultNestingEntityDIC into this method is the clearest check that the relocated type is the same one the rest of the pipeline produces.